When ROTATE180_READONLY_WOOD is set, the ruleRotate90 parameter is supposed to start editable for stud-frame configurations. The exemption is tied to the wrong configuration type, so stud frames (Wood, shown as "Frame") still open with rotate-90 read-only. They should start editable.

Right now the ruleRotate90 RuleParameterExtended gets ReadOnly set to GLOBAL_SETTINGS.ROTATE180_READONLY_WOOD && ct != ConfigurationType.STUD. The comment says stud configurations should begin editable. In this codebase, though, the stud frame is ConfigurationType.Wood, which the UI shows as "Frame". The details code agrees: it lays details out from the studs of a Wood frame. So the check compares against the wrong enum member. Whatever STUD stands for, it is not the stud frame. With the flag on, Wood configurations start locked and STUD ones start editable.

The fix is to compare ct against ConfigurationType.Wood and to reword the comment so it no longer names STUD. When the flag is off, nothing changes. I still need to check whether other rule parameters in this view-model branch on STUD for the same reason. A test should set the flag, build the parameters for Wood and expect ruleRotate90 editable, then build them for any other type and expect it read-only.